The PDF printing path (printing a PDF fetched from the server on the default printer) has no test that checks what actually comes out of the printer. We can check the text of printed pages, but that says nothing about whether a PDF reprinted by the client keeps its page count and its content in the right place. We want a test that prints a known two-page PDF through the client and confirms the output has two pages whose content matches the source page by page. That way regressions in rendering or scaling get caught.

The test printer helper today has one entry point, Pages. It runs a job, waits for new files in the PDF output folder under HOME until their count stops changing, and then turns every printed PDF into page texts with pdftotext. The step that finds the files and the step that reads their text are tied together, so a test cannot get at the printed PDF itself. A test that wants to feed one job's output into another job, or inspect pages as images, has nowhere to start.

I'll split it up. A new Jobs call returns the printed PDF paths, ordered by write time. PageTexts holds the pdftotext split on form feeds, dropping the trailing empty piece, and Pages becomes Jobs composed with PageTexts, so existing callers behave the same. Text alone can't judge a page made of black bars, so I'll add DarkPixels. It renders one page to greyscale PGM at 20 dpi with pdftoppm and counts the bytes below 128 after the header. The header is three newline-separated lines (P5, size, maximum), so splitting at most four ways leaves the pixel data intact. That only holds if no comments appear in the header, which I expect pdftoppm not to emit. The pixel bytes must be read as Latin-1 so each byte maps to one char. A shared Tool helper runs both programs.

The test builds its source with a PrintDocument through the same printer: page 1 has a bar at the top, page 2 has one at the bottom. It prints that file via PDFPrint.Print.FromFile and asserts exactly one job with two pages. For each page, the dark-pixel count should fall within 20% of the source's, which allows for resampling differences while still catching dropped pages.